In the device settings screen, a device's role cannot be looked up by its title: the lookup always comes back empty, whatever title is passed. The role dropdowns need to list "none" followed by each user in the current meeting, so that a device can be assigned to a person.

Today GetUserTitleInfo ignores its argument and always returns null, and nothing builds the list of roles that the settings items and the role ComboBox bind to. I'll add a method that builds an ObservableCollection holding the empty "none" entry first, then one UserTitleInfo for each RoomUser that UserManager.GetUserList returns, and keep it in the userTitleCollection field. GetUserTitleInfo then becomes a linear search of that field by UserTitle. An ObservableCollection suits this because the dropdowns bind to it directly, and a list of this size doesn't need a dictionary.

Edge cases: GetUserList may return null, so I fall back to an empty list and still get the "none" entry. If the collection hasn't been built yet, the lookup returns null. The settings item constructor takes this collection, so callers have to build it first. Tests should pin down that "none" comes first, that users follow in order, that a matching title is found, and that an unknown title gives null.